Start Debugging from a project node's context menu runs through an opaque call that gives no clear session configuration. The Add Debug Only Target command also does not let the user choose which executable to debug. Project-node debugging should launch a proper debug session for the project's active configuration. The command should let the user pick the debug executable, and code using the debugging command should read clearly.

Today the project item's command handler checks for ContextCommandId.g and calls Project.q1(null, false), then returns and skips the base handler. The query path reports the same id as enabled. The names are unclear, and the call does not show which configuration is launched. The AddDebugOnlyTarget case calls Project.AddDebugOnlyTarget. What users want there is to select the executable to debug, so I'm pointing it at Project.SelectDebugExecutable. I'm renaming the context id to StartDebugging. SourceItemNode checks the same id, so it has to be updated too. It switches from the static CommandServiceRegistry.q1 to Project.StartDebugSession(false).

For the project node, I'm calling Project.LaunchDebugSession(Project.ActiveConfiguration, false, false, null). This passes the active configuration explicitly instead of a null that hides what happens. The early return stays, so the base handler is still bypassed for this command. Any other references to the old id and the old methods still need a look. A test should pin down three things. StartDebugging on a project launches with the active configuration and does not fall through to the base handler. QueryCommandState returns true for it. The debug-only command invokes executable selection.